The combat tests check how hits on the hero are reduced by armour, crits, piercing, starvation, the holy shield and DeathMark, but they never cover the hero's element block. Every case uses a physical hit, and the hero has no block value at all, so nothing shows whether an elemental hit is softened by the block or whether a physical hit wrongly is. The test should give the hero a real element block and check both kinds of hit against it. That pins the rule down so a later change to damage handling cannot quietly break it.

HitsOnTheHeroFollowItsArmour builds a fresh Arena and takes its hero, who has HP 30 and armour 2. It may add one status such as HolyShield or DeathMark, then sends one AttackData and checks HP_VAL. The element is always ELEMENT.phys, so the theory only sees armour and the statuses. The hero's ELEMENTBLOCK vital is never set, so the block plays no part in any row. If the damage code ignored the block, or applied it to physical hits, every existing row would still pass.

I want the element to be a theory parameter next to damage, and the hero to carry a known block in every run. I'll give the hero a flat 3 by adding a VitalBuff named "test" to the vital I get from ReturnVital("ELEMENTBLOCK"). Putting the block on in every case, not only the new one, is the point. The seven physical rows keep their expected HP, so they now also prove that a block of 3 does not touch a phys hit. That covers the plain 5 phys hit leaving 27, the crit leaving 20, and the HolyShield case leaving 30. A separate test for elements would miss that negative check unless it repeated those rows.

For the elemental row I use an ice Weapon hit of 8 with no crit and no status, and I expect 27 HP. That is 3 damage, which fits 8 minus the block of 3 minus armour 2. So the row checks that the block soaks the elemental hit and that armour still applies on top. The number 8 makes the split clear. Block alone would leave 25, armour alone 24, and no reduction 22, so a wrong rule gives a different answer. I should still check the damage code in the hero's receive path to confirm both reductions really stack this way and that ice counts as elemental. If it does not, this row will find it, and that is the rule I want pinned.

Some edge cases I am leaving for now. Elemental crits, elemental piercing or starvation, and an elemental hit under HolyShield are all open. The comment will state these rules: armour soaks unless the hit is a crit, piercing or starvation, the element block soaks only an elemental hit, the holy shield stops everything, and DeathMark adds 2. The buff name "test" is just a label. I assume AddBuff takes effect at once, so the value is there before RecieveDamageAction runs. That needs a look if the vital only updates on a tick.

Nothing outside the test should need to change. The AttackData constructor already takes an element, and I only pass the parameter through it. The later lines stay as they are: the run with Host.RunUntil and the check that Engine.Exceptions is empty. So each case still proves the damage path throws nothing after the hit.